The SMB destination editor in the individual address book sets up its property entities and its panel Tags with bare numbers (1281 to 1285). The same numbers are typed twice per field, once for the entity and once for the panel's Tag. Nothing ties them to the IDs the property controller uses. A typo or a later renumbering could quietly break the link between a panel and its property. The editor should take these IDs from the one shared place that defines them, as the mail, FTP, number/name and I-Fax editors are being changed to do.

Right now the SMB section builds five PropertyEntity objects (host 1281, port 1285, path 1282, login 1283, password 1284). Each panel's Tag gets the same literal: pnlSmbHost, pnlSmbPort, pnlSmbPath, pnlSmbUser and pnlSmbPassword. The comment says each ID must match the Tag of its panel, so every number appears twice and has to be kept in step by hand. The ordering comment then adds them in display order, host, port, path, login, password, which does not follow numeric order. That makes a slip with a bare number easy to miss.

The sibling editors are moving to named IDs on IndvAddressBookPropertyController. Examples are MAIL_ID, the FTP_*_ID set, NUMBER_ID and the IFAX_* IDs. I'll use SMB_HOST_ID, SMB_PORT_ID, SMB_PATH_ID, SMB_LOGIN_ID and SMB_PSW_ID for both the entity and the Tag. An enum or a local constant block in this file could also work, but it would make a second source of truth next to the controller. The controller constants keep all editors consistent. I still need to check that these SMB constants exist on the controller with exactly the current values. Any mismatch would change behaviour. Tag is an object, so the constants have to keep the same underlying type as the old int literals. That way Tag comparisons elsewhere still match.

The order of entities passed to AddProperties stays as it is. A test should open an SMB entry and check the following. Each panel's Tag equals its entity's PropertyID. The five IDs are still 1281, 1285, 1282, 1283 and 1284 for host, port, path, login and password. The values still render into and save from the right boxes.